The IPooledResourcesEvents event provider does not hold its own connection state and has no cleanup step for Dispose to call. Without it, the class probably does not build, and advised COM sinks are never unadvised when the provider is disposed. Disposing the provider should detach every subscribed sink and release the server's connection point, the same way the sibling event providers do.

The constructor already stores the container in m_ConnectionPointContainer. The doc comments say the add methods look up the connection point only while m_ConnectionPoint is null, and that Dispose "calls Finalize directly" and then suppresses finalization. But the class declares neither the helper list, the connection point nor the container field, and it has no Finalize. I will declare m_aEventSinkHelpers as an ArrayList, plus the IConnectionPoint and IConnectionPointContainer fields. Then I will add a public Finalize that takes the instance lock, the same lock the add methods use.

Finalize runs only when m_ConnectionPoint is non-null. That matters because the helper list is probably created in the same setup step, so a provider nobody subscribed to never touches a null list. For each helper, Finalize calls Unadvise with its m_dwCookie, and after the loop it calls ReleaseComObject once on the connection point. Exceptions are caught and dropped, because this can run from the finalizer thread. I am keeping the shape identical to ISectionGroupEvents, IModulesEvents and the other providers rather than inventing a different teardown. Tests should check two cases: Dispose with no subscriptions does nothing, and Dispose after several subscriptions unadvises each cookie once.